The Star Tournament screen carries state over from one opening to the next. After closing and reopening it, the player's own row and the pinned details row can still show a promotion or demotion arrow from the last fill, or keep a gift or badge hidden when the new data needs them shown. A stale connection-error or data-fetched state, or a leftover request to run the other-popup code, can also survive a reopen. Each opening should start clean and show only what the current tournament data calls for.

The refresh method destroys only the cloned rows in lstObjects, and its own comment says PlayerContainer is reused, so anything turned on in an earlier fill stays on. PlayerDetails is reused the same way. The fill then sets the up or down arrow, the currentGift object and the badge Image per player. Anything it does not touch on a given pass keeps its old value, so a player who has left the promotion zone can still show an arrow. The flags have the same problem. DisplayConnectionError and DataFetched are not reset where the screen sets up, next to the timer event subscription. callOtherPopup, which probably decides whether the close path calls EpisodeScreenManager.instance.callOtherPopupcode(), is never cleared after use.

I want to reset state where it is reused, not rebuild the two rows. Just before filling, once the player list has entries, I loop over PlayerContainer and PlayerDetails. For each one I hide both arrows, show currentGift and enable the badge Image, which puts both rows back to a neutral base. The arrows sit under Status-Content/League-Content and may be missing on one of the rows, so I check those lookups for null. The gift and badge paths I treat as always present. I clear both flags during setup, clear callOtherPopup once the popup code has run, and update the comment so it matches.

A test should open the screen with data that puts the player in the promotion zone, then reopen it with data that does not, and check that no arrow remains and the gift and badge show. It should also confirm that a reopen after a timeout does not show the connection error again, and that the other popup code does not run a second time.